Members such as methods, properties and indexers cannot yet read themselves from their statement's tokens. A member's statement may open a block, for example a method body or property accessors, or it may carry a parameter list in parentheses or brackets. Today the member never takes the opening brace and never becomes the parser's context, so the statements that follow do not land inside it. Its parameter list is also not read. I want members to read their own heads and parameter lists and to open their bodies the way types now do, so that the structural tree nests correctly.

The type element now parses its own head. It reads attributes, modifiers, the keyword, the name, type parameters and ancestors. When the tokens hold an unparented curly brace, it skips to that brace, records it as the block start with a Curly block type, and makes itself the context. Members have nothing comparable in this file. The base Parse runs, but a member whose statement opens a body leaves the brace unconsumed, and no block start is recorded. The parameter delimiters `_ParamOpenRange` and `_ParamCloseRange` and the parameter collection are only filled by cloning, never from tokens.

For the member override of Parse I'll follow the type's pattern. After the base call, it checks `data.Queue.HasUnparentedCurlyBraceOpen`, dequeues up to "{", takes the brace, and sets the Curly block type and the block start. I deliberately don't call `SetContext` there. Some languages read bodies only on demand, so I'm adding a virtual `UsePostponedParsing` that returns false by default. I'm also adding a separate `PrepareOnDemandParsing`, which sets the block start from a "{" token if none is set yet and then makes the member the context. Splitting it this way lets derived members decide when their body starts receiving statements. The `BlockStart.IsEmpty` guard keeps a start that Parse already recorded from being overwritten. If the skip loop runs out of tokens, `Dequeue` is reached with nothing left. That case is probably excluded by the unparented-brace check, but it's worth a look.

Parameters go into the member class that owns `_Parameters`. I'm splitting them into start, list and end steps, each virtual, so a language such as VB can override delimiters. The start step accepts "(" or "[" and returns false otherwise, so members without a list are left untouched. For the list step, I scan the queue with a depth counter to find the matching ")" or "]" and pass its token type to `ElementParserBase.ReadParameterList`. That routine stops on the token type, not the value. Passing -1 when no closer is found means the read runs until tokens end. The end step only takes a closing token if one stands first.

The element parser comes from `_ElementParser`, which reads `ParserBase.Active`. When no parser is active it returns null, and the list step then quietly does nothing. `SetParameters` needs to exist and accept a `LanguageElementCollection`. The base file's new `Initialize` and accessors already support this. Derived members such as Method and Property still need to call `ReadParameters` and `PrepareOnDemandParsing` from their own Parse, and those files need a look.

Tests should cover these cases:
- a method with a body, checking that the block start equals the brace range and the block type is Curly;
- an abstract method ending in ";", which should get no block;
- nested brackets such as a parameter of type `int[]` or a default `f(1)`, checking that the list ends at the right parenthesis and the open and close ranges are recorded;
- an indexer using brackets;
- an empty list "()", which should yield no parameters.